When the online document fails to download or open, the exception escapes out of the open callback and the user gets no clear explanation. Instead, the failure should be logged, and the user should see a clear error message. The open should then be abandoned cleanly, with no file object returned.

The open callback first runs the licensing check, which shows a message box and returns null when it fails. It then calls OpenOnline(file) directly and wraps file in a new SolvaTraFile. Nothing guards OpenOnline. Any failure there, such as a download problem, propagates out of the lambda to whatever invokes it. That probably surfaces as an unhandled exception or a generic crash dialog rather than a meaningful message.

I'll wrap only the OpenOnline call in a try/catch. The catch logs through LoggerManager.Logger.Error with the exception. It then shows MessageBoxHandler.ShowError, using the localized "ServiceCore_OpenOnlineDocument_ErrorWhileDownloading" resource followed by a newline and ex.Message. Finally it returns null, which mirrors the licensing branch, so callers already handle that outcome.

Catching broadly is deliberate, because any failure should end the open gracefully. I still need to confirm that the string resource exists. A test should make OpenOnline throw and check that null comes back and the error is shown.